The data stores refer to the same data-item change types, error ids and port-config values by different, inconsistent names: current-value changes appear as CurrentChanged, CURRENT_VALUE or Current depending on the file. The code should use one consistent set of names so it builds and reads uniformly. The manual A-Net receive configuration should also default to automatic, not a fixed port direction.

In this store, Init gives ManualAnetRxCfg a default of AnetPortConfigId.AnetOut, and OnDataItemChanged calls channelCtChanged only when the change type is DataItemChangeTypeId.CurrentChanged and the item name is "ChannelCt". Sibling stores check the same condition under other names (CURRENT_VALUE, Current), so the enum references are probably out of step with the enum definitions. I am aligning this file with the uppercase names the other stores are moving to: CURRENT_CHANGED for the change type and ANET_PORT_CFG_AUTO for the port config. I am renaming the references rather than adding aliases to the enums, because aliases would keep several names for one value.

Switching the Rx default from AnetOut to automatic changes behaviour as well as naming. It matches the Tx store, which moves from ANET_NONE to the same automatic value. Anything that relied on the old default, such as the UI or comparisons against AnetOut, still needs a look. The handler logic itself stays the same. A test should pin down three things: a fresh store reports automatic for ManualAnetRxCfg; a current-value change to ChannelCt resizes the channels; and other change types do not.